Some local variable names in the menu and button scripts don't match what they hold. In the start button's logo loader, the localized logo file path is called `androidPath` even though it points to `Application.dataPath` on any platform. These names should be fixed without changing behaviour, so the code reads honestly.

`LoadNextTexture` builds a path from `Application.dataPath`, "/Logo", `LocalizationManager.currentLanguage` and ".png". It logs the path and returns false if the file is missing. Otherwise it reads the bytes and loads them into a 4 by 4 `Texture2D`, which `LoadImage` resizes. The variable holding that path is named `androidPath`. Nothing in the lines I'm touching is Android-specific, so the name suggests a platform restriction that isn't there. I'll rename it to `logoPath`, which says what the file is. I won't add platform branching, because that would change behaviour, and this is a naming cleanup only.

The rename covers the declaration, the `Debug.Log` call, the `File.Exists` check and the `File.ReadAllBytes` call. Logic and the logged value stay the same. The exit-to-menu button's `lastLevel`, `val` and `lastWord` get the same kind of cleanup. Because nothing observable changes, a compile plus a quick check is enough. The check should confirm the logo still loads for an existing language file, and that the method still returns false when the file is absent.